The route and campaign tests have gaps. The fork check only runs if the hosted round's random seed happens to plan a fork, so it can pass without testing anything. The quota check also re-derives the quota formula by hand, which ties it to one rounding detail. The tests should always cover a fork and check quota behaviour, not copy its formula.

Right now the fork test hosts a round and scans stops 1 to 6 for the first one where `BusState.HasFork` is true. If none has one, `fork` stays 0 and the `if` skips both assertions, so a seed with no fork gives a silent pass. It also goes the wrong way round: it starts from `BusState` and checks that `Route.Plan` agrees. I'd rather fix the input. I'll set `bus.Seed.Value` to the first seed in 1..100 whose `Route.Plan` contains `EpisodeType.Fork`, take that index with `Array.IndexOf`, and then assert that `BusState.HasFork` agrees and that `ForkD` falls within `SegStart`/`SegEnd`. This probably depends on `BusState` reading the seed live after `HostRound`, which I should confirm. The existing `HasFork(0) || HasFork(7)` guard stays, and it catches a fork planned at either end.

For the quota, the test keeps the checks that `Quota(3,4)` equals `Quota(3,9)` and that `BusState.Quota % 5` is 0. I'm dropping the line that recomputes `Mathf.RoundToInt(Campaign.Quota(night, crew) / 5f) * 5`, because it only mirrors the implementation. Other test files are moving their shared helpers onto the stage at the same time, but this file needs nothing from that.